In the grid-editing code for inspection result groups and review result groups, several local variables have misleading or meaningless names. The component loaded from a cell's code is called `result1`, even though `result` already names the load outcome in the same scope. The loop variable that walks the existing group links carries a numeric suffix. In the review-type section, the grid binding string is named after license types. These names make the duplicate-detection logic harder to read and easy to misread when maintaining it. Behaviour should stay exactly as it is.

In both the inspection-result and review-result branches, when a cell bound to a name ending in "Result.Code" changes, the code creates an `IInspectionResult` or `IReviewResult` component, assigns the cell value to its `Code`, and calls `LoadByKey`. The outcome goes into `result`. The component itself is named `result1`. Having `result` and `result1` side by side is confusing, because one is a load outcome and the other is a domain object. If the load succeeds and finds data, the code loops over the existing link collection (`inspectionResultGroupLinkCollection` or `reviewResultGroupLinkCollection`). It compares each link's result code to the cell value, both upper-cased and trimmed, and sets `duplicate` when they match. The loop variables `inspectionResultGroupLink1` and `reviewResultGroupLink1` only say "a link, number one". They do not say that these are links already in the collection, which is exactly what the duplicate check relies on.

I will rename the components to `inspectionResult` and `reviewResult` so they read as the objects they are. I will rename the loop variables to `existingLink` in both places, which states the role in the comparison. Each name stays local to its own block, so reusing `existingLink` in the two sections does not collide. In the review-type grid section, `sLicenseType` holds `gridName + "!" + "gcReviewType"`, so the name is simply wrong. It should be `sReviewType`. I could leave that last one alone since it is unrelated to the duplicate logic, but it is the same kind of misleading name in the same area, so I will fix it too.

Every later reference to `sLicenseType` in that method has to be updated, and I need to check the rest of that section for other uses. The same goes for any further uses of `result1` and the old loop names beyond the lines I am touching. Since these are locals, nothing outside the methods depends on them. The stray double semicolon after the `NewComponent` calls is harmless, and I will leave it. The case-insensitive, trimmed comparison must stay as it is.

This is a pure rename, so the existing behaviour is what a test should pin down. Entering a code that already exists in the collection, in a different case or with surrounding spaces, should still be flagged as a duplicate. A new valid code should still pass the check. The review-type grid lookup should still resolve the same column key. A clean compile is the main proof that every reference was renamed.